The template value types expose their underlying value through an unclear field named `abw`. The filter and index code reads that field directly, which makes the lookup and filtering logic hard to follow and review. This cleanup should expose the value under the readable name `Value` and make the template code use it everywhere. Filtering, the sorted lookup index and blank-value handling must behave exactly as they do today.

In this file the filter and lookup code reads `.abw` in several places. It does so when returning the first value of a result, when building the lookup key from a field result, and when running the predicate for a single row and for a full table scan. It also reads it when filling the sorted dictionary, where the key is normalised through `DateTimeKey.FromObject` and falls back to `blankKey` when null. `CellValue2` currently holds the value in a public `abw` field and also has a getter-only `Value` property that returns it, so there are two names for one thing. I am making `Value` the field itself and removing the duplicate property. A field and a property cannot share a name, and keeping `abw` while callers use the property would leave the unclear name in place. `CellValue3` is probably being reshaped the same way, and I still need to confirm that. Once that is done, every `.abw` read here has to become `.Value`. Other template code that reads `.abw` needs the same switch, and `ValueComparer.a` becomes `Compare` in the same pass.

One edge is that `Value` turns from a getter-only property into a writable field. I should check that nothing starts assigning to it by accident. The null handling does not change: a null value still maps to `blankKey`, and dates still go through `DateTimeKey`. Tests should pin down that filtering a table returns the same rows, both through the index path and through the full scan. They should also check that blank cells land under `blankKey` and that date values still match their normalised keys.